The Arena's lists of current AI and player character masters are accessed through `Instance` but still carry the `s_` static-style prefix. That prefix is misleading. The fields should be named as ordinary instance members, and every test that reads them should keep compiling and passing.

Tests reach these collections as `Arena.Instance.s_currentAICharacterMasters` and `Arena.Instance.s_currentPlayerCharacterMasters`. The `s_` prefix normally marks a static field. Here the lists are reached through the instance, so the prefix tells readers the wrong thing. The fields are probably being renamed to `m_currentAICharacterMasters` and `m_currentPlayerCharacterMasters` in the arena class. Keeping an alias under the old name would only leave the confusion in place, so I am doing a straight rename and updating every reference.

In this file, the HUD trait-icon test picks the single CPU with `.Single()` and compares its trait sprite against the row's icon. Only the field name changes; the logic stays the same. The same update applies in the other test files, including the `Cpus` helper property and every indexing, `Take`, `Skip` and `Single` call. No behaviour changes, so the existing tests already pin this down as long as they compile. I still need to check for any remaining `s_current` uses in non-test code.